When no Gemini key has been entered, the live assistant picks up the shipped "YOUR_GEMINI_API_KEY" placeholder as if it were a real key. It stores it, tries to connect with it, and the session fails with a confusing error rather than plainly having no key. A placeholder saved by an earlier run keeps coming back from preferences the same way. The placeholder should count as no key whether it comes from preferences or the built-in default. Separately, the live API's WebSocket address should be a setting with a sensible default, like model and voice, instead of being fixed.

Right now `Load` reads `ApiKey` straight from preferences with no check. Further down there is a fallback: if the key is blank and `DefaultApiKey` is not, it assigns `DefaultApiKey.Trim()`. `DefaultApiKey` is the literal "YOUR_GEMINI_API_KEY", so on a fresh install the config ends up holding the placeholder. The comment after that block says a key found by any route gets stored, so the placeholder is also written to preferences. Every later load then returns it as a saved key, and the session would send it.

I'll add one normalizing helper, `RealKey`. It trims the input and returns an empty string when the input is null, empty or equal to the placeholder. Both routes go through it: the preferences read and the `DefaultApiKey` fallback. I'll compare against a separate private `PlaceholderApiKey` constant rather than `DefaultApiKey`. `DefaultApiKey` is public and is the value a build would replace with a real key. If I compared against it, a build with a real default would throw that real key away. The placeholder literal stays fixed no matter what the default holds. With today's values the fallback condition is still true, because the default is not blank, but `RealKey` turns it into an empty string. So the "store any found key" step should see nothing to store. I still need to confirm that step skips empty keys and does not write an empty string on top of something else.

Edge cases. A placeholder already saved by an older run is cleaned up on read, so existing installs recover without help. A key surrounded by whitespace comes back trimmed. A whitespace-only key becomes empty. The comparison is exact and case-sensitive, which is fine because the only source of the placeholder is this constant. The settings page fills its field from `Live.Config.ApiKey`, so after this it shows an empty box instead of the placeholder text.

For the endpoint, I'm adding `KeyEndpoint`, a public `DefaultEndpoint` holding the BidiGenerateContent WebSocket address, and an `Endpoint` property that defaults to it and is loaded from preferences. The key is appended to that address as `?key=`. Other code has to follow. Wherever the connection URL is built now, probably inside `GeminiLiveService`, it needs to use `config.Endpoint` instead of its own constant. The save path also has to write `KeyEndpoint`, or the setting will never persist. I'll check both. I'm not adding an endpoint field to the settings page yet.

Tests should check these cases. Load with no stored key ends with an empty `ApiKey`, and nothing is persisted. Load with the placeholder stored also gives an empty `ApiKey`. A padded real key loads trimmed. `Endpoint` equals `DefaultEndpoint` when nothing is stored and returns a stored value unchanged. Connection code should build its URL from `Endpoint`.